The command executor (mkdir, rmdir, cp/mv, rm, ls) and the other file system callers use opaque, meaningless member names for the file system, path helper, item info, enumerator, error code and flag APIs. Different callers also refer to what is the same operation by different names. This makes the code hard to read and review, and it is easy to call the wrong operation. The file system abstraction should have one consistent, descriptive vocabulary that every caller and implementation uses. Command behaviour must stay exactly as it is.

Right now CommandExecutor talks to the file system through names that say nothing. It gets path settings with ugq(), reads separators from dfr and dfs, and combines paths with baq. It creates, deletes and queries with ugj, ugk, ugl and ugm, and copies or moves with ugn and ugo. It enumerates with ugh, mvk and yef. On item info it reads rye and ryf, on exceptions api and ies, and on flags irz and iru. Other callers already disagree with each other. The SFTP subsystem says GetRestrictions, OpenDirectory, ReadNext, Move, GetInfo and SetInfo. The virtual shell says CreateEnumerator, ResolvePath and GetItem. The eventing file system implements Open, RenameItem and similar. A reader cannot tell that these are the same members, so I want one descriptive set of names on the interface and every call site moved onto it.

The names I settle on follow what the calls do in context. Path settings come from GetPathSettings, with DirectorySeparator, AltDirectorySeparator, Combine and GetInvalidChars. Items use GetItemInfo and SetItemInfo, CreateDirectory, DeleteDirectory, DeleteFile, CopyFile and MoveDirectory. Enumeration uses EnumerateItems, NextItem and Close. Items expose Type and Name, exceptions expose ErrorCode, and the constants are FileSystemErrorCode.AlreadyExists, ItemFlags.ReparsePoint and ItemFlags.ReadOnly. I could add friendly wrappers beside the old members, but then there would be two vocabularies, which is the very problem I am fixing. Renaming the members themselves and updating every implementation keeps one source of truth. The file handle open needs its own name, OpenFile, so it no longer overloads the enumerating Open.

Inside CommandExecutor this is only a rename, and the logic stays as it is. The separator array still holds one char when both separators are equal and two otherwise. EnsureDirectory still swallows only the already-exists code and rethrows everything else. The -p path still skips parents that GetItemInfo reports as existing. Remove still refuses reparse points before read-only items and builds the content pattern from Combine(path, "") plus the separator and "*". The enumerator is still closed in the finally block. The copy/move branch still routes a move through the same member the eventing file system now calls MoveDirectory, and a copy through CopyFile. I keep that mapping exactly as it is and am not reinterpreting it.

Some members whose purpose is unclear, such as hjt, hin, xzb, usy and lsn, I leave alone for now. Renaming them reaches into request, argument and output types and would widen the change past the file system surface.

Beyond this file, the SCP sink, SFTP subsystem, virtual shell and eventing file system all need the same names. So does every other IFileSystem implementation and the enumerator and item-info types, which probably includes the roots enumeration and any test doubles. Explicit interface implementations have to be renamed in step or the build breaks, and the compiler should flag any call site I miss. I still need to check for reflection or string-based lookups of these members, which the compiler would not catch.

Tests should pin down behaviour, not names. mkdir -p over partly existing paths should succeed, and mkdir of an existing directory without -p should still fail. rm -r should walk the tree, refuse read-only and reparse-point items, and close the enumerator when a nested removal fails early. cp and mv into a directory should append the source name, several sources should require a directory target, and unsupported types should give the same messages. ls should skip . and .. in short format. SFTP opendir and readdir, and cd in the virtual shell, should behave as they do today.